The Player can only be raced by someone at the keyboard or touch controls, and every generated track scene comes out at its preset's length. That makes unattended runs awkward. Examples are soak tests, checking that a track can be driven end to end, and watching a full lap on a quick short track. I want a command-line switch that lets the local car drive itself round the track once the race starts, with the player's input ignored. I also want a way to choose the generated track's length in metres.

Right now the scene setup fills in the track generation settings with the scene name and turns off the test car and test camera, then calls DorrilixFormulaTrackGenerator.Generate. The length always comes from the preset. Later the setup builds the skidmark managers and adds the race API and overlay, but nothing can take the wheel away from the local player. The options parser already has a Usage string and a simple per-argument switch. Adding a boolean is easy there, but a length needs a value after its flag, so the loop has to become indexed. A missing or unparsable number should raise an ArgumentException, and the parse should use the invariant culture.

For the length, I only override settings.trackLengthMeters when the option is above 0. With 0 meaning "preset's own", the default path stays unchanged. For driving, the car probably already carries a Car_AI that can follow Path_1, so I reuse it rather than writing a new controller. I add a small MonoBehaviour, created only under the option. Each frame it waits until Race_Manager exists with raceStarted set and CarFinder.GetMyCar returns a car that has a Car_AI. Then it disables every InputSystem on an active object, enables the AI and sets its raceStarted flag, and turns itself off so it acts only once. Polling this way avoids hooking into the race start code.

A test should pin down several things. The flag should parse on its own. The length should parse with a decimal point, and a trailing flag with no value should throw. Without the flags, track length and input handling should stay as they are. With --ai-driver, the car should stay under player control before the start.